The shared connection factory no longer exposes its command timeout as a property. The data repositories, including the shift repository's search and count methods, still read the old property, so the data layer does not build against the reworked factory. Every query in the shift repository should take its timeout from the factory's current way of supplying it. This matters so the project compiles again and a single configured timeout still governs both the filtered and the unfiltered queries.

Each of the four Dapper calls in the shift repository passes `_connectionFactory.CommandTimeout` as `commandTimeout`. These are the filtered and unfiltered branches of the row search and of the count query. The factory contract is being reshaped, and that property is giving way to a `GetCommandTimeout()` method. The sibling repositories for user activity, employee year specs and report subtitles switch to that method and also move from `CreateConnection` to `GetConnection`. This file opens its connections through `GetOpenConnection`, which the other repositories don't use. I keep that call as it is, but I still need to check that the factory keeps it after the rework.

The smallest fix that fits the new contract is to call the method at each of the four call sites. I could cache the value in a local or a field once per repository. I'd rather not, because reading it from the factory on every call probably lets the factory decide the timeout at query time, which is likely why it became a method. Nothing else in these queries changes. The SQL formatting and the use of `searchInfo.Filter` as the parameter source stay as they are, and the unfiltered paths still pass null parameters.

Beyond this file, any other implementation or consumer of the factory that still uses the property needs the same update, and test doubles for the factory must implement the method. A test should use a stub factory that returns a distinctive timeout. It should then confirm that both branches of the search method and both branches of the count method pass that value through, including the case where `searchInfo` is absent.